Releasing the menu button with the cursor over no ring menu item does nothing useful. The tool that was active before the press is not restored, so the next press may not open the ring. An empty release should bring back the previous tool.

On each menu press, the handler calls select(), which makes the ring menu the current selector. Just before that it grabs the previous selector in a local selectPrev, but only so the Play/Pause action can return to it. On release it calls ringMenu_.Select(), which triggers whatever item is under the cursor. Over no item nothing runs, so the ring menu stays the active selector. That is probably why a later press fails to reopen the ring.

I want the release handler to reach the previous selector. So I move selectPrev out to the enclosing scope, seed it with parent.GetCurrentSelector() at setup, and reassign it on every press. On release I call selectPrev() before ringMenu_.Select(). Only the last switch requested during the press runs on release, so an item's own switch still wins, and the restore only takes effect over empty space. Checking each item for "nothing hit" would be the heavier alternative. Play/Pause now reads the shared variable, but since it is reassigned at each press, that is still correct. A test should release over no item, check that no /play or /pause is sent and the ring is hidden, then press again and see the ring reopen.